The sprite-building calls in the item detail popup, and across the other screens, go through SpriteGroup methods with unreadable names, alongside readable ones that seem to do the same job. Nobody can tell which call adds an image and which adds text without opening the engine. Screen-management and leave-screen calls have the same problem. The popup also reaches the main game instance through an unqualified MainGame reference. Please give these calls clear, consistent names everywhere, with no change to behaviour, so the screens read plainly and new code uses one vocabulary.

Right now the constructor of ItemDetailScreen builds its window through SpriteGroup calls with unreadable names. One builds the window frame, the close button and the category 11 and 13 thumbnails from texture paths. The other builds the description and the item name from strings. Only the fallback thumbnail uses a readable call, SpriteGroup.Add with GameState.GetItemSprite. The touch handler checks MainGame.GetInstance().ResumePending without a namespace. Other screens have the same mix. One calls both a readable AddSprite and an AddImage for what looks like the same operation. Another uses AddNumberLabel for font digits and Leave to end a connector. Manager also has unclear names for adding a screen and bringing one to the front.

The problem is readability and consistency, not broken behaviour. A reader of this popup has to guess that one unreadable method returns an image sprite and the other returns a text sprite, and only the argument values hint at which is which. So I am settling on one vocabulary across the project. AddSprite is for image or texture sprites, AddText for string sprites, AddFontText for bitmap-font numbers, ExitScreen for leaving, and AddScreen and BringToFront on Manager. For MainGame I am writing Engine.MainGame in full. This screen already derives from Engine.TouchScreen, so the engine namespace is the natural place to name it from. An unqualified name probably becomes ambiguous or resolves wrongly once the renamed types settle.

I could keep the old names and add readable wrappers. That would leave two spellings for everything, and the old ones would keep spreading, so I am renaming at every call site instead. The engine side still needs a look. AddSprite already exists, called in one screen with a single path argument and elsewhere with a path and two coordinates. AddImage and the unreadable image call have to collapse onto that same method without overload conflicts. Each renamed call must keep its return type, so that chained calls like Move, SetLayer, SetOrigin, SetScale, SetColor, SetButton and SetName still compile. The NumberLabel cast after AddFontText has to stay valid too.

In this file nothing else should move. The window stays at x and y on layer z. The description stays offset by x-144 and y-4 at scale 0.7, the close button at y+90 named btn_close, and the thumbnails at x-100 and y-68 at 80 by 80. The name keeps its light green colour, and the later Move(-40f,2f) shift is untouched. The resume check still closes the popup before the close button is looked at. In the other screens, the blank sprite swap for non-Japanese builds and the FooterScreen registration must keep their order.

For tests, the project should build with no leftover references to the old names. The item detail popup should look the same for a category 11 item, a category 13 item and any other category, with the close button still found by Search("btn_close"). A pending resume should still close it on any touch. In the other screens, connector failures should still exit cleanly, and the footer should still come to the front on the first frame.